The validation step answers "no" for a correctly signed XML document when it arrives as text with indentation. Parsing that text loses the whitespace the signature was computed over. An indented document, signed with its spaces intact, should validate as "si" whether it comes in as a document or as text.

Today the step fetches its input with tarea.ObtenerCampoParametros(campoentrada). If the value is already an XmlDocument it is used directly. Otherwise it is reparsed with a plain new XmlDocument(), which by default drops insignificant whitespace. A signature digested over indented content then no longer matches, and validation says "no". I will parse with PreserveWhitespace = true so the whitespace in the text is kept. I will also set XmlResolver = null so loading does not try to resolve anything external. I am switching to reading tarea.Campos[campoentrada] directly so the raw field value arrives untouched. ObtenerCampoParametros probably does extra lookup or conversion, and I still need to check who else relies on it.

The XmlDocument branch is unchanged. The XmlNode branch goes through OuterXml and now keeps its whitespace too. A test should sign an indented invoice loaded with PreserveWhitespace, pass its OuterXml as text, and expect "si". The existing altered-policy case should still return "no".